The stream result events that the script data collector handler reacts to have collector-centric names ("old collector ended", "processing ended", "collection error", "collector started", "collector ended"). These names do not describe what the stream actually reports: end of a file, a resumed connection, a stopped or lost connection, live data, and a paused script. The handler and its comments should use that vocabulary so readers can tell which stream condition leads to which message. Each event should keep exactly the behaviour it has today.

The handler branches on `item.Event` across five cases. The "old collector ended" case sends an `EndOfDataCollectorMessage` for the single file and attempt, with no progress patch. The "processing ended" case clears `BrokenImport` on the matching entry in `State.Outputs`, silently ignores an unknown file name, and then calls `SetPatchShouldBeSendAsync`. The error, started and ended cases each send a `LiveDataCollectorMessage` and then request a patch. Per the comment, only the ended case forces the live stream to stop. The logic is fine. The trouble is that the enum names describe collector lifecycle, while the producer is really signalling stream and connection states. So the comments have to explain what each event "really" means.

I'm renaming the `StreamDataResultEvent` members in place: `EndOfFile`, `ContinueConnection`, `StoppedOrLostConnection`, `Live` and `PausedScript`. I'll update this handler and its comments to match. I considered leaving the enum alone and adding a translation layer, but that would keep two vocabularies alive and would not fix the misleading names anywhere else. Each branch must keep its current body. In particular, the end-of-file case sends no patch. A resumed connection still clears the broken-import mark only for that file, and it still requests a patch even when the file name is unknown. Only a paused script should pass ForceStopLive as true.

The enum definition itself and every place that raises these events need the new names. I'm also tidying the `OutputManager.CreateScriptFile` named argument to `Live:` at its call site in `ScriptExecutionService`. Tests should pin the mapping from each event to its message and patch behaviour. That includes the end-of-file case sending no patch and the continue-connection case touching only the named file's state.